The loopback HTTP server used by the upload tests keeps a shared list of every request path it receives. Nothing appears to read that list any more, so it is dead test scaffolding that adds locking noise. The helper should only answer requests.

Right now `LoopbackServer` exposes a public `Paths` list. For each request, after reading the body, the accept loop takes a lock on that list and appends the request's absolute path. It then calls the `answer` callback with the same path and body. The tests around `Classify_MapsEveryStatus` are being trimmed. I don't think any remaining test asserts on which paths were hit, though I still want to search the test project for `.Paths` before deleting it.

The simplest fix is to drop the property and the recording line entirely. Keeping the list and ignoring it would leave a lock in the request loop for no reason. The `answer` callback already receives the path, so a test that does need it can capture it there. The removed line was also where the null-forgiving `!` on `ctx.Request.Url` sat. With it gone, the remaining `ctx.Request.Url.AbsolutePath` access may raise a nullable warning, so I need to check the build and add the `!` there if it does. No new test is needed. The existing upload tests should still pass against the slimmer server.